The frame-list parser and the asset disposal loop in the compression code are hard to read. One uses a one-letter array name, and the other checks the SpriteSheet type twice with a cast. Tidy both for readability without changing what they do, as part of a wider cleanup of the codebase.

The frame reader splits each line on spaces, dropping empty entries. If there are exactly four fields, it parses them as a Rectangle and adds it to frames. The array is called v, which says nothing about its contents, so I'll rename it to fields. The split options, the length check of 4 and the parse order stay exactly as they are. A line with any other field count is still skipped, and a non-numeric field still throws from int.Parse.

In the dispose loop, each asset goes through an as-cast to SpriteSheet and a null check, and a SpriteSheet then goes through a second hard cast to reach Texture. A pattern match with "is SpriteSheet sheet" does the same thing in one test. A null asset fails the pattern and falls through to "as IDisposable", which gives null and is skipped, as before. Existing tests on loading and disposing sprite sheets should keep passing unchanged.